In BtnCreate_Click, the duplicate-name check uses misleading names. The flag that becomes true when a component with the same name already exists is called bProceed, which suggests the opposite of its meaning. The names should state the intent so maintainers don't misread the warning logic.

Today BtnCreate_Click strips spaces from txtClassName, fetches the project's components through connect.GetComponentsOnActiveProject into aResult, and loops over them. It sets bProceed to true on a case-insensitive match and then shows the "same name" warning when bProceed is set. The logic is right, but "proceed" reads as permission to continue, while it actually signals a conflict. That invites someone to flip the condition by mistake. aResult and aName are also vague.

I am only renaming: bNameExists for the flag, lstComponent for the list, and strComponentName for the loop variable. These fit the prefix style the file already uses. I'm not touching the comparison, because it has to stay case-insensitive after space stripping and the comment above it already says so. Since behavior doesn't change, a test only needs to confirm that an existing name, in any casing, still triggers the warning and selects the textbox text.